PoolingManager uses the vague name `obj` both for the item it takes out of a recycle list and for the parameter of `Recycle`. This makes the pooling code harder to read and review. The identifiers should say what each value is, and behaviour must not change.

Right now PoolingManager uses the same generic name `obj` in two places. In the reuse loop it is the entry pulled off the end of a prefab's recycled list. That entry is null-checked, reactivated and returned. In `Recycle` it is the parameter that gets deactivated and filed under its `Prefab` key in `m_Recycled`. The spawn path already names its fresh instance `managed`. So I'll call the loop local `pooled`, since it came out of the pool, and the parameter `managed`. The two names then match how the rest of the class talks about these objects.

This is a rename only. Control flow stays the same: removing from the end of the list, the null check, `SetActive` calls, and creating the list on first recycle. Because C# callers could pass the argument by name, I still need to check the project for calls that use `obj:` with `Recycle`. Positional calls are fine. No new test is needed. Existing coverage of spawn and recycle round-trips should pass unchanged.